The spreadsheet export's fill-image style opens its draw:fill-image element and never closes it. Everything written after it ends up nested inside, and the styles XML comes out malformed. Fill images should produce a balanced element and follow the same naming and writing contract as the other named styles.

Right now the fill-image class names itself "Image_" plus the registry number in NameImage, and OnBeginContent does nothing. WriteContent starts draw:fill-image and writes the href and the xlink type, show and actuate attributes, but there is no EndElement. The style classes are moving to one base contract. SetNumberedName gives the name, WriteOpen opens style:style with name and family, and WriteAttributes closes it, so this class has to rename its overrides to match. A fill image is not a style:style, so WriteOpen stays empty and WriteAttributes does not call the base.

That leaves closing the element to this class. I end it explicitly right after the attributes. I could call base.WriteAttributes for its EndElement instead, but that would tie this class to a base whose open it skips. Any callers of the old method names probably still need a look. A test should check that the fill-image element is closed before the next style starts, that it carries all four attributes, and that number 3 yields the name "Image_3".